The border and offset-outline code is hard to follow because the key members it depends on have names that say nothing about what they hold. These include the node lists on an offset curve, the per-side offset points stored at the start and end of each piece, and the path-building helpers on `PathData` that build outlines from curves, add items and close a path. Anyone tracing how a join radius or miter point is chosen has to guess from context. I want these members to have descriptive names that make the code readable. Behaviour and rendered output must not change.

Today the join logic picks a radius from `previous.cmUK.First().XWts[displacementIndex]` in one branch and from `previous.gmUQ.First().XWts[displacementIndex]` in the other. When `previous.LmUt` holds, it takes the miter point from `nmUG` when inverted and from `lmUE` otherwise. `DrawBorder` builds outlines through `PathData.JmNT`, and the shape builder fills a path with `lmNM` and, when `finish` is set, ends it with `gmcH`. Nothing here is broken. The problem is that a reader cannot tell that `cmUK` holds the base nodes, `gmUQ` holds the margin nodes, or that `nmUG` and `lmUE` hold the start and end offsets per side. The comments have to carry all of that meaning.

I am going to rename the members themselves rather than add more comments, because the comments already drift; some still refer to `gmUQ`, `qmUd`, `AmUZ` and `umU1` by those names. The plan is `baseNodes`, `marginNodes`, `startOffsets`, `endOffsets`, `FromCurves`, `AddItems` and `ClosePath`. Each call must still read the same index on the same side. I will swap each occurrence directly, with no change to the surrounding conditions.

The declarations live elsewhere, so every file that touches these members has to move together. That includes the join and overlap code using `isTruncated` and `isVisited`, the `side` flag, `subCurves`, and the other `PathData` helpers. The compiler will flag any reference I miss. It is probably worth checking whether anything reaches these members by name at runtime, and stale comments that name the old members need a look too. No test logic should change. The existing border and outline rendering tests should produce identical geometry and images, and that is what a test should pin down.